The special ability that picks three random normal tiles can loop forever. This happens when too few eligible tiles exist, or when every remaining candidate gets rejected. The game then freezes. The ability should pick as many valid tiles as it can, up to three, and always finish.

The loop keeps sampling from `normalTiles` with `logic.Random` until `target` holds 3 points. A sampled point is removed from `normalTiles` only when it is accepted. When the `sumOfSquares` check rejects a candidate, the loop just continues, and that point stays in the pool to be drawn again. If fewer than three acceptable points exist, the loop never ends. If `normalTiles` runs empty, `Sample` is probably asked to pick from an empty list, which still needs a look.

The fix is to remove a rejected point from the pool before continuing and to also stop looping once `normalTiles` is empty. Every iteration then shrinks the pool, so the loop is bounded by its starting size. I'd rather do this than add a retry cap, because it is deterministic and never re-tests a point already rejected. Callers must accept that `target` can end up with fewer than three entries; that still needs checking. Tests should cover a board with fewer than three normal tiles and one where every candidate fails the sum-of-squares check. Both should finish with a short `target`.